Product category lookups and sales filtering by category are keyed on the INVE column CATEGORIA. The category that matters is the supplier category stored in CVE_PROVCAT. Listings and filters should reflect that field, so users see and filter by the correct category.

The COLUMNAS query in the INVE repository reads CATEGORIA directly from INVE. The category we actually maintain is the supplier category, CVE_PROVCAT, so whatever maps the Categoria property is probably filled from the wrong column. The fix is to select CVE_PROVCAT and alias it AS CATEGORIA. That keeps the result column name the row mapping expects, so no model or reader code has to change. Renaming the property everywhere would ripple further for no gain.

The same column has to change wherever it is used. The MINVE FILTRO clause should compare @p4 against I.CVE_PROVCAT. Product creation should also write CVE_PROVCAT from p.Categoria, and CVE_PROV from p.Proveedor1, so newly created products actually carry the values we query. Otherwise new items would show an empty category.

The test helper that seeds INVE must insert into CVE_PROVCAT. A test should then check two things. First, a product seeded with a category comes back with that category through the repository. Second, filtering sales by category returns only that product's movements, while an empty filter still returns everything.